When the spreadsheet grid has no rows, collecting column headers for the selected variables fails, because the code reaches the headers through the first row. Headers should be available even when the grid is empty. Disposing the spreadsheet control should also clean up fully.

Header lookup resolves each variable id to a column index through IndexFromGuid. It then reads _ultraGridParent.Rows[0].Cells[index].Column.Header, and the comment admits this needs at least one row. With an empty grid, Rows[0] probably throws. The header belongs to the column, not to a row, so I will read it from DisplayLayout.Bands[0].Columns[index]. That assumes the column index from IndexFromGuid matches the band's column collection the same way it matched the cell collection. I should check that Bands[0] always exists once the layout is set up.

In Dispose, the managed branch calls StopDelayedUpdate but never destroys the timer, so I will add DestroyTimer there. The override also never calls base.Dispose(disposing), so the base control's resources are not released. I will call it after marking _alreadyDisposed. A test should request headers on an empty grid and check that disposing twice does not throw.